The GSM board screen has several behaviours that no test covers, and each could break without anyone noticing. A later status poll should add newly reported channels to the channel list without dropping the ones already there. Loading a channel whose board reports a non-GSM firmware should finish cleanly and leave the version field empty. A PIN with a leading zero, such as "0123", should load back exactly as it was sent. Deleting selected copies of a number that appears twice in the callback list should remove only those copies. A GSM firmware update should report success, and after a firmware send the status tab should keep following the board.

The existing tests drive the form through the `Client` harness. A board simulator answers the protocol traffic. The tests wait on UI state with `WaitFor` and `Ui`, and they check frames with `Seen` and `Done`. None of them covers these five paths. Each one touches state the form keeps between polls or between operations, and that is where quiet regressions tend to happen. I want these behaviours pinned down without changing production code. Any failure will then point at a real defect and not at the test.

For the channel list, I start the simulator with "status 2 0". I wait until `cbChannelNumber` holds 29 entries, then type "status 2 1" so channel 3 is reported as well. The combo should reach 30. I also read the private `_listGSMBoards` through `F<List<M3CGSM>>` and check that the board indices are exactly 1 through 30. That confirms the backing list grows rather than being rebuilt and losing entries. Reading a `List<>` field means the file needs `System.Collections.Generic`.

For the non-GSM firmware case, I use the "M60C" client, whose boards answer the status with the FXS firmware type. Selecting channel 1 should send the read that begins "PCO 43 [01 05". The exchange should then finish, which `Done` checks. After that, `txtVersao` should be empty. The main risk is a load that waits forever for a GSM answer. If that happens, `Done` would show it as leftover traffic or a hang.

The leading-zero PIN test loads channel 1 and turns off the minute control so the limit field behaves in a known way. It fills the required fields with a PIN of "0123" and sends. It waits for the final erase of the list's last block, so the whole write sequence has run. Then it clears the PIN, clicks load, and expects "0123" back. A numeric parse of the PIN would return "123". That is the edge this test is meant to catch.

For the duplicate-number deletion, I write a list file with one number appearing twice. I raise `OnDragDrop` by reflection with a file-drop data object, so the normal import path runs. Because `lstCallback` is sorted, indexes 0 and 1 are the two copies. I select both, click `button6`, and expect only the other number to remain. A delete by value or by first match could remove too much or too little, and this checks that it does not.

The firmware test enters the boot loader and then calls `UpdateFirmwareGSM` directly. Around that call I pause `timerRequest` and resume it afterwards, because the send button probably does the same. That stops status polls from interleaving with the update frames. I assert both the `SUCCESS` return and the exact success message. Next I re-enter the boot loader, click `btEnviarFirmware`, and expect the "leave boot loader" frame "PCO 43 [01 0F". I wait for the button to become disabled. Finally I type "status 5 3" and expect `chGSM5` to turn olive. This shows that polling resumed and that the status tab updates after the send. Whether the send path really resumes the timer is something I still need to check in the form code.